Three bugs in the grid control need fixing. Constructing it with a row and column count still gives a 2×2 grid instead of the requested size. Calling Dispose on the control frees only the system image list and leaves the underlying control resources alone. Clicking a cell to cycle its image updates the wrong cell whenever the row and column differ. Each should behave as a caller would expect.

The constructor RALVONOGridControl(int nRows, int nColumns) builds m_Rows, calls InstallControls, and then calls OnInitialUpdate, which runs CreateCells(2, 2, ""). It never applies nRows and nColumns afterward, so every grid starts at 2×2. I could change OnInitialUpdate to take the sizes, but it is probably called or overridden elsewhere, so that needs a look first. It is less disruptive to call CreateCells(nRows, nColumns, "") once OnInitialUpdate returns. That means a throwaway 2×2 build first. I still need to check how CreateCells handles zero or negative counts. The doc comment also has to stop saying the counts are set "again".

Our Dispose() hides Component.Dispose() and only disposes SystemImageList. I'll chain to base.Dispose() after it so the control's own resources are released. Calls through an IDisposable or Control reference still bypass this method, and the comment keeps saying so. In the image-cycling handler, SetImageAt is called with (iCol, iRow), but its parameters are row first, so I'm swapping the arguments. Tests should cover: a 3×5 constructor gives 3 rows and 5 columns; cycling on a non-diagonal cell changes that cell only; and calling Dispose() directly leaves the control disposed.